The services layer is hard to read because of unclear names and bare literals. In the profession service, the sector-list query filters on `type == 2` with no indication of what 2 means, and the recursive `GetChildren` helper names its list parameter `foos`. This is a readability cleanup: intent should be obvious from the code, and behaviour must not change.

The cached profession list is built from `db.professions.Where(x => x.type == 2)`. The 2 is a magic number, and a reader cannot tell which kind of profession it selects. The project probably has a `ProfessionType` enum under `Zentenor.Models.Constants` with a sector member, `NganhHang`. Before relying on it I still need to confirm that its underlying value is 2. If it is, I can compare against `(byte)ProfessionType.NganhHang`. The cast matches the column type, so the generated SQL stays the same. Adding a separate local constant would only duplicate the enum. The Redis key and the 30-minute expiry stay as they are, so cached entries remain valid.

`GetChildren` takes the profession list as `foos`. I rename it to `professions` and leave the logic alone. It still unions the node itself, its direct children, and the recursive descendants, then applies `Distinct`. The other services get the same treatment: meaningless locals such as `lst`, `dtm`, `wat` and `_Rss` get descriptive names, and an inline Redis key format moves to a shared key. A test should check two things. First, the sector query returns the same rows as before. Second, `GetChildren` on a small tree returns the root plus every descendant with no duplicates.